In the RFQ inquiry, the price from the selected row never reaches the inquiry result. Qty and InvQty are copied over, but Price stays unset, so the quote goes out without the price the user picked. The parsed price should be carried onto the result.

When a row is selected, the code parses Qty and ExtpandItem with int.TryParse and writes the values into _inquireResult. A failed parse leaves 0, and the comment says that on purpose. Price is parsed the same way into mPrice with decimal.TryParse, but the value is never assigned, so _inquireResult.Price keeps whatever it held before. The parse looks wired up but does nothing.

I am making the assignment depend on TryParse succeeding and not copying the integer fields' habit of writing 0 on failure. A blank or non-numeric price is probably "not quoted" rather than a free item, and writing 0 would turn it into a real zero price. The cost is that on a failed parse, Price keeps whatever _inquireResult already held. Whether that is a stale value from an earlier selection depends on how _inquireResult is created, which I still need to check.

Tests should cover three cases. A valid price such as "12.50" should land in Price. An empty or text price should leave Price unchanged. Culture-specific decimal separators may also parse differently, which is worth checking.